The calendar dictionary window KPSlKalendarze creates its calendar dataset from the Infra.XInfra.XKP namespace, not from the calendar dictionary's own namespace. It should use the dataset from Infra.XInfra.XKPSlowniki so the calendar window is built against the dictionary's own data definitions.

In the designer-generated InitializeComponent of KPSlKalendarze, which sits in namespace Infra.XInfra.XKPSlowniki, kpkalendDataSet is created as Infra.XInfra.XKP.KPKALENDDataSet. The calendar domain classes (KPSlKalen, KPKalenDaty, KPKalenNorRok) live in Infra.XInfra.XKPSlowniki, and the calendar work around them is in progress. So the form should hold the KPKALENDDataSet that belongs with them. The fully qualified name points it the wrong way.

The smallest fix is to change the qualifier to Infra.XInfra.XKPSlowniki.KPKALENDDataSet. A using directive is not enough, because designer code writes full names. The field declaration for kpkalendDataSet, probably in the same designer region, must use the same type or the assignment won't compile. I still need to check that. Any binding of bindingSource to a table member of the dataset must also match the table names in that dataset. A test should open the form and confirm that the binding source finds its data member.